On the line details view, the invoice value field is not where it should be after the currency picker and value panel are grouped together. It should sit under the net mass field, in the same column, and fully inside the main window's client area. Today users can find it misplaced or pushed out of view, so they cannot enter the invoice value reliably.

GlueCurrencyCode builds a panel that wraps pckCurrency and the value panel (pnlInvoiceValue, or pnlStatisticalValue if there is no invoice panel). It puts the glue panel at the picker's location and sizes it to hold both. It then moves both controls into it, but their own locations are never reset. Inside the glue panel they keep their old form coordinates, so the value panel ends up far off or clipped instead of under the picker. A ResetForm rebuild makes it worse: the picker is now inside the glue panel, so reading its location gives the nested offset and not the designed place. My fix keeps the first location in a Static, sets the picker to the origin and puts the value panel at the picker's height. I keep the existing glue design rather than dropping it.

The test adds a line and then checks on-screen geometry. The left edge of pnlInvoiceValue must be within 16 pixels of the left edge of fldNetMass. Its top must be at or below the bottom of net mass. Its rectangle must lie inside the client area of the view's parent. The assertion message prints both positions so a failure is easy to diagnose.